Several GUI classes each carry their own identical private helper for shifting a Rect by an x/y offset. WulinPartyStatusGUI, WulinPartyGUI, HelperWeekGUI, HelperScheduleGUI, ChatMainGUI and CompleteFubenGUI are among them. The duplication should go, leaving one shared helper, so layout offset logic lives in a single place.

In WulinPartyStatusGUI the toast list is drawn by calling a private OffsetRect that copies the Rect, adds x and y to its position, and returns it. The same three-line method is copied verbatim into HelperWeekGUI, WulinPartyGUI, HelperScheduleGUI, ChatMainGUI and CompleteFubenGUI. Every copy is private, so none can be reused. I route every call through a single static Utils.OffsetRect and delete the private copies. This file already uses Utils elsewhere, and so does CompleteFubenGUI with Utils.TimeFormate, which makes it the natural home. A base class or extension method is the other option, but the IGUI classes implement an interface, so Utils is simpler.

I still need to confirm that Utils.OffsetRect exists, or add it with the same signature (Rect, float, float). It must keep the same semantics. Rect is a struct, so the caller's rect must stay unmodified, and width and height are carried over unchanged. A test should check that the returned position is shifted, the size is kept, and the source rect is unchanged.